The codebase still lives under the `zalnetec.belrevio` root namespace, but the product's namespace root should now be `zalnetec.awm`. The road network importer and its sibling transport, data and map-tool code need to move to the new root consistently, so the project builds and references resolve.

Right now `RoadNetworkImporter` is declared in `zalnetec.belrevio.Transport.RoadNetworks`. It imports `Controllers`, `Data`, `Gis` and `Transport.Intersections` from the same `belrevio` root. The library namespaces stay as they are: `Zalnetec.Library`, `Zalnetec.Library.Controllers` and `Zennetia.SyraLor`. This is a rename of the root and nothing more. The class body and its `Verbose` base don't change. I only touch the namespace declaration and the four project-internal usings, and the file name is unaffected. A global alias or a type-forwarding shim would keep both roots alive. That would just muddy things, so a straight rename everywhere is cleaner.

The rename has to be all-or-nothing. `RoadNetworkMerge`, `RoadNetworkHelper`, `RoadNetworkSerializer`, the `Creation` and `Validation` sub-namespaces, the map tools under `Maps.Tools.Transport.Arcs`, the `Data` providers and `TrackingCorrector` all move together. A single file left on the old root would break compilation. Doc comments that mention "belrevio" as a format name, such as the one saying "pbf or belrevio", are prose rather than namespaces, so I leave them. Fully qualified references, XML-serialized type names and reflection strings still need a look. A full build is the real test, along with a search for any remaining `zalnetec.belrevio.` occurrences in code.